The foreach loop variable in Sence6 has a profane, meaningless name. It appears in both the start-up search for the nearest "dingzi" object and in genghuanmubiao. It should get a plain name that says the variable holds one dingzi. This fits the wider cleanup of placeholder names like IIII, kkkk and T1ext, and nothing should behave differently.

Sence6 walks the dingzi array in two places: once during setup, after finding head, and again in genghuanmubiao. Each loop takes the horizontal distance between an element and head. If that distance is below j, it stores the distance in j and the element in mdingzi. The loop variable's name is crude and says nothing about what it holds. The rest of the codebase is getting readable pinyin names in the same pass: suofang for the scale factor, duihuaceshi for the bubble tool, wenben for the text transform. So "ding" fits here, short for dingzi.

This is only a rename of a loop-local variable. No field, signature or serialized member changes, so Unity inspectors, scenes and other scripts need no updates. I'll rename it in both loops at once so the duplicated code stays identical. I'll check that "ding" doesn't shadow anything already in scope in either method. The two loops could be merged into one helper, but that is a behavior-level refactor and I'm keeping it out of this cleanup. A test only needs to confirm that mdingzi still ends up as the dingzi nearest head horizontally.